The shared report helper that the payment report tests use always sends the menu's fixed query keys and then appends whatever extra keys a test passes. A test that needs a different page quantity or printaddvisa value ends up sending the same key twice, so the page may read the wrong value. Tests should be able to override any of the default keys, not only add new ones.

Today Report builds one URL from a fixed string of keys (acmYear=113, acmNo, acmno1=0, acmNoPrv=0, acppayyear=113, acppayno, acppayno1=0, page1qty=0, page2qty=0, rptstyle=0, AcpPayNoPrv=0, printaddvisa=0), then adds an "&" and the caller's more string. That works while more only brings new keys such as rptflag or VisaStage. The new case report tests go through this helper and need to change defaults, for example page1qty=2&page2qty=2 for Prod03 or printaddvisa=1 for Gen08. With plain appending, the request carries page1qty twice, and which copy the page gets depends on how it reads the query. I don't want to rely on that.

So I keep the defaults in a local string. For each pair in more, split on "&", I take the name before "=" and use a regex to delete any matching "name=value" that sits at the start or after an "&", then I append more. The match is exact and case-sensitive, so acmwordnum does not remove acmNo. Removing the first default can leave a leading "&", which gives an empty parameter and should do no harm. The names are put into the pattern without escaping, which is fine for these plain keys. A test should check that page1qty/page2qty and printaddvisa overrides really change the report output.